The news list has several problems. Inactive news items still appear whenever the search text matches their content or caption, because the active check only guards the title match. An author name that is empty or all spaces makes the list-building code throw. When any exception happens there, it is silently swallowed, so the user gets no feedback and a loading overlay can stay on screen. Separately, deployments that set a rolling news cut-off in days still load all news. Only news from within that window should be fetched.

The filter that builds the visible news list has a precedence mistake. The condition `Active.HasValue && Active.Value == 1 && NewsTitle contains text` is OR-ed with the NewsContent and Caption matches. So an item whose content or caption matches the search shows up even when it is inactive. I'll make the active check a conjunct applied to the whole group of three text matches, so inactive items never pass. The ordering by Priority, with int.MaxValue as the fallback, stays as it is.

The initials code splits `news.Author` on spaces with RemoveEmptyEntries and then indexes `names[0]` unconditionally. An empty or whitespace-only author gives an empty array, and indexing it throws. I'll guard with a length check and fall back to an empty string. The second-initial branch already checks `names.Length > 1`. A null Author would still throw on Split, and I haven't confirmed whether that can happen; that probably deserves a look.

Any exception in this method lands in a catch that only calls `e.ToString()` into a local, so the failure is invisible. I'll route it through `DataManager.GenericFaultHandling(e)`, which appears to be the project's standard handler. I'll also hide the overlay if `OverlayController` is non-null and reports it is visible. That way the screen isn't left blocked after a fault. I'm checking for null because the controller may not always be set.

For the rolling window, the refresh method always calls "GetAzureNews" with only the Session. When `Options.RollingNewsCutOffDays` has a value, I'll call "GetAzureNewsDateRange" instead. I'll pass To as `DateTime.Now` and From as now minus that many days, and keep GetNewsCompleted as the callback. This assumes the backend accepts that operation and these parameter names, which I still need to check on the service side. Filtering client-side after fetching everything was the alternative, but a server-side range avoids pulling old news at all. When the option has no value, behaviour stays exactly as before.

Tests should cover these cases:
- An inactive item whose caption matches the search is excluded.
- An empty author yields empty initials without throwing.
- A thrown exception hides the overlay.
- A configured cut-off issues the ranged call with From earlier than To by exactly that many days.